Several timer-based components in the game (the free-coin lucky spin, free-coin IAP, daily gift and lives countdown) each keep a private flag named `hasfocus`. The flag actually records that the app went through a real pause, not that it has focus. Anyone reading the focus handlers is misled. The flag should get a name that says what it means, with no change in behaviour.

In FreeCoinLuckyUtils the field `hasfocus` is set to true only in OnApplicationPause when pauseStatus is true, right before pauseGame(). It is cleared in ResumeGame(). OnApplicationFocus reads it three ways. A focus gain with the flag set calls ResumeGame. A focus gain without it resumes only when DataAssistant.overview is set. A focus loss without it calls quitPressed. So the flag means "a pause happened and we haven't resumed yet". The doc comment already has to explain this, and it reads oddly, because "hasfocus && focus" sounds redundant and "!focus && !hasfocus" sounds contradictory.

I'm renaming it to `wasPaused` everywhere it is assigned or read, and in the summary comment. I'm doing a rename rather than flipping the meaning, because inverting it would mean rewriting every condition, and that risks changing behaviour. LivesUtil, FreeCoinIAPUtils and DailyGift copy the same pattern, so they get the same rename and the four stay consistent. The field is private to each class, so nothing outside should break, though a project-wide search for `hasfocus` is worth doing. A test would check that the pause-then-focus, plain-focus and unfocus paths still call ResumeGame or quitPressed exactly as before.